The spawn timer field in AircraftCarrier is called `timetemp`, which says nothing about what it holds. Readers of Update have to work out that it records when the carrier last spawned an aircraft. Give it a name that states its meaning, as part of a wider pass over vague names, without changing how spawning behaves.

AircraftCarrier keeps a private float `timetemp`. Start sets it to Time.time. Update compares Time.time against `timetemp + timeSpawn`. Inside the spawn branch it is set to Time.time again, just before Instantiate. So the field is really the time of the last spawn, or the start time before the first spawn. The name suggests scratch storage, and that hides the behaviour the existing comment describes: the timer resets only when something spawns, so a spawn follows at once when the tag count drops below the cap. `lastSpawnAt` says exactly this and makes that comment read naturally.

The field is private, so the rename touches only Start, the Update condition, and the reset in the spawn branch. No serialized inspector value is affected, and the public `timeSpawn` keeps its name. This is a pure rename. A check should confirm that spawn timing is unchanged: the first spawn comes only after `timeSpawn` seconds, and there is no spawn while the tagged count is at the cap. The same cleanup renames other identifiers elsewhere, such as `fakeNearestIndex` and `FindRectUA`.